In JournalMgr, the field holding the "These things belong together" achievement is named actCombine, while its sibling achievement fields all use the ach prefix. The mismatch reads like a typo and makes the field harder to find. It should follow the same naming convention.

JournalMgr keeps cached achievement references as fields: achTour, achHoarder, achPlayTwoZero, achPlayFourZero, and so on. The one for combining items is spelled actCombine. AddCombinedItem increments itemsCombined. Once the count reaches at least 6, an AchievementsMgr instance exists and the field is still null, it looks up "These things belong together" by name and advances it by 1 if the lookup succeeds. Nothing about that behaviour is wrong. Only the prefix is inconsistent, probably a slip of one letter.

I'll rename the field to achCombine and update every use, which is the declaration and the uses inside AddCombinedItem. The threshold, the null guard and the AdvanceAchievement call stay exactly as they are. The field looks private to the class, so no other code should touch it, but a project-wide search for actCombine is worth doing to confirm. This is a pure rename, so no new test is needed beyond the project still building.